Reversing a UI tween partway through goes wrong. If a panel starts showing and is told to hide before the show finishes, the old show tween keeps running and can leave the panel somewhere other than its hide position. Its completion can also reset tween state or chain too early. Snapping a tween to its hidden or shown state also fails to stop a running tween on objects moved by their plain transform rather than a RectTransform. Whichever show or hide was requested last should decide where the object ends up.

Each show and hide method creates a local `Tweener tweener = null`, assigns it in the `tweenType` switch, and then forgets it. Nothing stops the tween from a previous show or hide. Starting a hide 0.2 seconds into a show therefore leaves two tweens driving the same property. The older one can win, and its completion can still clear `isTweening` or fire chained behaviour. The delayed `SendMessage` call is also tied to nothing, so it can outlive the GameObject.

I'll make `tweener` a field and kill the stored one at the start of each show and hide, before the switch builds the new one. Killing the held tweener works for every tween type: position, image colour and the rest. A `DOKill` on one specific target would only cover tweens on that component. Kill without completing, so the old tween's callbacks never run. I'll also add `SetLink(gameObject)` to the `DOVirtual.DelayedCall` so it dies with the object. The immediate setters in the `uiPosition` case call `rectTransform.DOKill(false)` on the field cached in `Awake`. On an object without a RectTransform that field is probably null, so a running position tween on the transform is never stopped. Calling `this.transform.DOKill(false)` targets the component the tween actually runs on, and it is the same component when a RectTransform exists.

Tests should pin two cases. First, on a panel: show, advance 0.2, hide, advance 0.6, and `anchoredPosition3D` must equal the hide position. Second, on a plain GameObject with `isTransfromPosition` set: `ShowTween` followed right away by `SetTweenHide`, then advance time, and `localPosition` must stay at `hidePosition`. Other immediate setters may reach the cached field the same way and still need a look.